Every instance of InternalServerErrorAddPositionItemByShipmentIdShipmentsV1 currently compares equal to anything, including null and objects of other types. Equality should reflect the model's actual content, so that comparisons, lookups and tests on error responses behave correctly instead of always matching.

Right now both Equals overloads return true unconditionally. So an instance equals null, equals an unrelated object, and equals another error instance with different Errors. Any code or test that checks two responses for equality learns nothing. I'm following the pattern used across the other Otto model classes. The object overload casts with "as" and forwards to the typed overload. A wrong type therefore becomes null, and the typed overload returns false for null. That keeps the two overloads in agreement. The typed overload then compares the Errors property using the static object.Equals. That handles both sides being null without a separate null check.

One thing needs a look. If Errors is a collection, static Equals only compares references or the collection's own Equals. Some sibling models use SequenceEqual for list members, so Errors may need the same. I should also check that GetHashCode stays consistent with the new Equals. A test should pin down three cases: false for null and for another type, true for two instances with equal Errors, and false when Errors differ.